The document line entry form (frmFisItem) keeps its outcome and its working state hidden from the form that opens it. That state is the Cancel/Ok result, the account, movement and stock objects, the pending sales order details and the discount and barcode flags. The calling document form cannot check whether the user confirmed a line, cannot preset the order being shipped, and cannot read back what was entered. The calling form needs to read and set these values directly before and after the entry form is shown, the same way the other dialogs in the app already work.

In frmFisItem, Result starts as MsgBoxResult.Cancel, so closing without saving reads as Cancel. Result and the working objects cCARI_HESAPLAR, cCARI_HESAP_HAREKETLERI, cSTOK_HAREKETLERI, cBEDEN_HAREKETLERI and cSTOKLAR are all declared with Dim at class level. In a class, Dim means Private, so no other form can reach them. The same holds for the sales order shipment fields SipKalanMiktar, Sip_EvrakSeri, Sip_EvrakSira, SipSevk_SIPARISLER and clSTOK_HAREKETLERI, and for the option flags bCariSecimiZorunlu, hxd_bBirimliBarkod, bEditIndirimSatir and bEditIndirimGenel. The calling form has to set these before showing the entry form and read them after it closes, and today it has no way to do either.

The other dialogs expose their outcome the same way. frmInputPanel, frmSifre and frmPrintDesigners each have a Public Result that starts as Cancel. frmFis, the parent document form, is also moving its Result from Private to Public. The simplest consistent step is to make these fields Public in place. I could wrap each one in a property or add a method that takes everything as parameters. That would add a lot of boilerplate for no change in behaviour, and it would break the pattern the sibling forms use.

I am only widening the fields the caller needs. cSTOK_BEDEN_TANIMLARI, cSTOK_RENK_TANIMLARI, cMASRAF_HESAPLARI, AnaBirimFiyat, bConnError and the others stay private because they are internal to the form. The initial values stay exactly as they are. In particular, Result must keep its Cancel default so that a close by the window box still reports Cancel. The bEditIndirim arrays keep their bound of 6. The caller should now set SipKalanMiktar and the Sip_Evrak fields before showing the form, and should only trust the movement objects when Result is Ok. The call sites in frmFis and any other opener probably still need a look, to make them use these fields rather than any workaround they have now.

A test should open frmFisItem from a caller, close it without saving, and check that Result is Cancel. It should then save a line and check that Result is Ok and that cSTOK_HAREKETLERI holds the entered values. It should also confirm that preset shipment fields such as Sip_EvrakSeri and SipKalanMiktar are honoured inside the form.